Every caller that plays a sound or reaches a manager has to spell out SingletonMonoBehaviour<SoundManager>.Instance or SingletonMonoBehaviour<GameManager>.Instance. This is verbose and noisy across many UI and game scripts. Callers should be able to reach these managers as SoundManager.Instance and GameManager.Instance, with unchanged behaviour.

Today the score-count coroutine in ScoreRevengeController plays SE_UI_RESULT_COIN_COUNT on each of its 45 steps and SE_UI_RESULT_COIN_DECIDE at the end. Both calls go through the generic SingletonMonoBehaviour<SoundManager>.Instance accessor. The same long form repeats in the coin boards, windows, footer, map stages and others, with GameManager handled the same way. I want every call site to read SoundManager.Instance instead. That probably works because SoundManager derives from SingletonMonoBehaviour<SoundManager> and inherits a static Instance. I still need to confirm that the base class exposes it as a public static, so the short form resolves to the very same singleton.

Wrapping each call in a local helper would also shorten the text, but it would scatter indirection across files. Using the inherited static keeps one lookup path. The edit here is a pure rename of the access path. The loop count, the arithmetic, SetScore and myEvent.Invoke all stay the same. The other files have to change in the same pass so the codebase stays consistent. A test should check that the coroutine still plays the count sound each step and the decide sound once, then sets the final score.